The reward tests miss some of what a player does. The daily bonus test calls the day's item directly, so it still passes when that item is hidden and can't be tapped. The profile test stops after the name change and never picks a country from the list. The settings test never opens the credits. A break in any of these flows goes unnoticed. The tests should cover each flow the way a player reaches it and fail when a step is not visible or has no effect.

Today the daily bonus test looks up the DailyBounsItem under `dlg.itemsObj` at index `day` and calls `OnGet()` in one line. It then waits for `states[day]` to reach `BOUNS_GETTED` and checks that the coins grew. Because it calls the method directly, it succeeds even when the item is inactive. I want to keep a handle on the item and assert `item.gameObject.activeInHierarchy` first, with `Scenes.Show(null)` as the failure message to match the rest of the file. The shop test needs the same check on its first purchase pack.

The profile test ends once both the server name and `name_UILabel` read "Pool Shark". I plan to extend it to pick a country. It opens the dialog with `info.OnChangeCountry()` and steps one frame so the list is built. It finds the CountryItem whose `data.Name` is "Germany" and sends it "OnClick", the way a tap arrives. Then it confirms both the change dialog and the confirm dialog. The test should wait for `Player.region` to equal that item's `data.Id`, not a hard-coded id, so it doesn't depend on how the country table numbers its entries. If no item is named "Germany", `Array.Find` returns null and the test throws rather than passing. That is acceptable, but the country data the scene loads still needs a check to make sure the entry is there.

The settings test already checks the music and sound toggles. I'll add a call to `dlg.OnCreadit()` and assert that the credit label inside `creditsContent` is not empty. That shows the credits actually load text and don't just open an empty panel. The credit label text probably has to be filled in by the time `OnCreadit()` returns, since the assertion runs without stepping the engine. I still need to confirm that in CreditContentCtr.